A manager whose rankscore is exactly 149 gets no player-career bio: rememberhow and biorep stay null the first time, or keep the previous manager's values. That manager should be treated as top tier, shown as a platinum "eSports Legend", so every rankscore produces a bio.

Right now the top-tier branch checks gamewalker.rankscore < 149. The comment above it says a rankscore of exactly 149 matches no branch. In that case rememberhow and biorep are never assigned, so the bio text is null or stale. The cause is an off-by-one between this bound and where the next tier starts. That tier probably begins at 150, going by the comment, but I still need to check its condition.

I'll fix the bound here by changing it to < 150 and leave the next branch's condition alone. Adding a separate case just for 149 would only hide the gap. 148 and below stay top tier, 149 joins them, and 150 should still land in the next tier, which I'll confirm. The comment about the dead value goes, and I'll keep just the note that a lower rankscore means a higher tier. A test should set rankscore to 149 and check that biorep is "eSports Legend" and that rememberhow contains the biohalfwins count. It should also check that 150 still gets the lower tier.